The sensor list loader only looks at the cached sensor list in user space when a check setting is turned on. Otherwise it always falls back to the built-in list, so a newer cached list can be ignored. The cache should be used whenever its version is newer than the built-in list's. The built-in list should be used when the cache is not newer, is missing, or cannot be read.

Right now `GetSensorList` reads the version of the built-in list through `ResourcesSensorListReader.GetVersion()` into `resourcesVersion`. It then enters the guarded try block only when `checkForLocalCacheVersion` is true. Whether the user-space cache is consulted at all therefore depends on a flag rather than on the cache itself. That is the root of the problem: a cache with a higher version is skipped whenever the flag is off.

I want to guard that block on `localCacheVersion` instead. The check is whether it still equals -1, which is probably the sentinel for a version that has not been established or is unavailable. I still need to confirm where `localCacheVersion` is declared and assigned in this method, and that -1 really carries that meaning. With this change, the choice rests on the data rather than a setting. If reading the cache throws, the existing try should leave the sentinel in place so the code falls back to the resources list. I also need to check whether `checkForLocalCacheVersion` is used anywhere else once it no longer gates this path. I'm updating the summary comment to describe the version-based rule.

Tests should pin down three cases. A cache with a newer version is used. A cache with an equal or older version yields the built-in list. A missing or corrupt cache also yields the built-in list and does not throw.